In the fault codes window, pressing Output a second time in the same session does not write the report to the same place. The first report lands in C:\OnGuardReflash\FaultReports\.txt, but a repeat press, for example after Clear Faults, fails or ends up somewhere else, and the status label no longer shows the expected path. Every press of Output should write the current fault list to the same report file and show the same "Fault Report saved to:" path. After Clear Faults, that means a report with the header and no fault rows, so technicians can record that the faults were cleared.

The Output click handler builds the report path by assigning back into SaveFileDialog1.FileName: it prefixes "C:\OnGuardReflash\FaultReports\" and appends ".txt" to whatever that property already holds. It then opens the StreamWriter and sets lblReportFilePath from that same property. On the first click this gives the expected path. But the dialog's FileName keeps the new value, so the next click wraps the full path inside the prefix and suffix again. The result is a doubled path with a second drive colon in the middle and ".txt.txt" at the end. Opening the writer on that probably throws, or at best writes to the wrong file. The cause is state carried between clicks, not anything in the report format.

The smallest fix is to build the path in a local string, strFileName, and use it for the length check, the StreamWriter and the label, leaving SaveFileDialog1.FileName untouched. I could instead reset the dialog's FileName after writing, but that still leaves the handler relying on shared state, and any early exit would skip the reset. A local variable removes the carried-over state completely. The writer's constructor already overwrites an existing file of the same name, so a repeat press replaces the earlier report rather than appending to it.

The edge case that matters is an empty fault list after Clear Faults. The loop over the list simply writes no rows, so the header lines still go out. Whatever else the dialog's FileName is used for elsewhere in the form probably deserves a look, but this handler no longer needs to change it.

The existing test reads the report file only after the window closes. If Output is pressed twice, the second write overwrites the first, so the first report has to be read inside the review callback, right after the first click. The test should then press Clear Faults and Output again and capture any exception from the second press. It should assert that there was none, and that the label text equals the first path. Finally it should check that the rewritten file still contains the DTC/STATUS/SPN/FMI/DESCRIPTION header line and no fault codes. I'll move the fault-code extraction into a small shared function so that both reports are parsed the same way.